The printed hook grid of a pitched-roof drawing can disagree with the parts list. After a drawing is saved and reopened, the grid should mark exactly the hooks the parts list counts as set. Otherwise the printout contradicts the bill of materials.

Today RafterPoint.IsSet is a plain writable Boolean that stands on its own, separate from Selected. IsUsed already derives from Selected, which is the mark the file keeps. The parts list counts hooks from that persisted mark. The hook grid on the printout reads IsSet, and that flag probably isn't restored when a file is opened. So after save-and-open, the grid can show a different set of hooks than the count under article 616.030. Syncing IsSet on load would work, but it would leave two sources of truth. I'd rather make IsSet read-only and return Selected. Any code that still assigns IsSet will then fail to compile and needs a look, so those writers either set Selected instead or drop the assignment.

The existing save-and-reopen test in CalnoviaSchraegdachTest already checks the 616.030 quantity in HerstellerStueckliste. I'll extend it so that, on the reopened drawing, the number of true entries from getDachhakenGesetzt() equals that same hook count. That pins the grid to the parts list after a round trip through the file.